A teacher without permission-management rights can still open the paper-viewing permission page and press its "set all can look" and "set all cannot look" links, which changes everyone's LookPaper setting. Those two actions should do nothing for such users, and a test should cover this.

In the paper-viewing permission page, LBSetLook_Click and LBSetNotLook_Click run a blanket update of UserPower's LookPaper column for every user, then call LoadPower. Neither handler checks strPower. The page does seem to hide its content for unauthorised users, but a postback firing those events still reaches the handler and performs the update. My fix is to return early from both handlers when strPower is not "Y". That matches the flag the page already uses for permission management, and it stops the write at the point where it happens, so the display gating needs no change.

In the existing test, the teacher already fails to change checkpaperid through FrmSetCheckPaper. I'll add a check there: fire the LBSetLook event on ManagLookPaper.aspx, then assert that the test user's lookpaper is still "N". The finally block must also reset lookpaper to 'N', so that a failing run does not leave the test user with 'Y' for other tests.